GunController doesn't compile after the project-wide namespace move: the scripts no longer live under the Assets.Scripts root. Reload completion also has to reach the currently equipped item's controller instead of the equipment controller itself. Without both fixes, gun reloads break and the build fails.

GunController is declared in Assets.Scripts.Controllers.WeaponControllers. It imports Assets.Scripts.Controllers.Characters.PlayerControllers and Assets.Scripts.Models. The rest of the codebase is dropping the Assets.Scripts prefix, for example Controllers.World.Technics, Models.Interactive and Controllers.ZoneSystem, so these references will no longer resolve. I'll rename the namespace to Controllers.WeaponControllers and update both usings to match. Adding an alias would only keep the old prefix alive, and it wouldn't match how the other files are being handled.

OnReloadFinished currently calls _pvc.PlayerEquipmentController.ReloadFinished(). Equipment logic now appears to be split into per-item controllers; AttackCommand, for instance, calls AttackStarted on the equipment controller. So I'll route the reload through GetCurrentItemController().ReloadFinished(). One edge case: this probably returns null if nothing is equipped when the animation event fires, so that still needs a look. A test should check that firing the reload animation event notifies the active item's controller.